The composite view crashes when none of the match groups' query map ids appear in the loaded query CMap. This includes the case with no match groups at all. The view should size itself to a zero width in that case and still open, not throw.

Right now the composite view builds the list of distinct query map ids from Xmap.MatchGroups. It filters QryCMap.Maps to those ids, projects each map's Length, and calls Max. LINQ's Max throws on an empty sequence of doubles. If no match-group query id matches a map in QryCMap, the whole sizing step fails, and the comment notes this line runs outside the try block that follows. The reference side already uses Sum, which returns 0 for an empty sequence and so does not have this problem.

I'll insert DefaultIfEmpty before Max so an empty selection gives 0 as the width. The other option is a guard with an early return, but that skips everything after it. With this fix, totalLen and the rest still run.

A test should cover three cases:
- A query CMap with no ids in common with the match groups gives maxWidth 0 and no exception.
- An empty MatchGroups list gives the same result.
- The normal case still returns the largest length.

Whatever consumes maxWidth downstream probably needs a check that it handles 0 without dividing by it.